The order pages repeat the same delivery-address logic: toll tag ordering step 2 and the tag holder order page each keep their own copy of the contact details, the hidden marketing switch and the account-details lookup. Any fix or tweak to how the address is prefilled has to be made twice, and the copies can drift. I want one shared behaviour for prefilling the delivery address on order pages. The toll tag page must still pick up the vehicle registration and payment type from the same account lookup.

Today OrderTollTagPageTwoViewModel derives from ViewModelBase and declares its own ContactDetails property and the ShowMarketing, AcceptsMarketing and MarketingMsg members that the address form binds to. Its private GetAccountDetails sets IsBusy, calls Customer_GetAccountDetails and, on success, fills ContactDetails, VehicleRegistration and accountPaymentTypeID. On failure it shows the response text in an alert, routes exceptions to CrashError and clears IsBusy at the end. OrderTagHolderViewModel has nearly the same code under the name GetAddressDetails, minus the two extra fields.

I plan to move the address part into a shared base class between ViewModelBase and these order view models. It keeps the same property names, so the address view's bindings don't change. Its protected GetAccountDetails takes an optional callback that receives the UserDetails. The callback handles the one real difference: this page also needs details.vrn and details.paymentInfo.paymentTypeID, and passing a lambda from GetAccountDetailsCommand keeps that logic local without a virtual hook or returning the whole response. The callback runs only on success and after ContactDetails is set. A failed response still alerts and leaves everything untouched. The vehicle class loading goes into its own base for the activate page, but C# allows one base class and this page has to sit on the address one. So it keeps its own GetVehicleClasses, which probably does more than plain loading anyway.

Everything else follows from that. The tag holder's GetAddressDetailsCommand calls the shared method with no callback. Both pages must drop their copies of the members. Tests should check that a successful load sets ContactDetails, VehicleRegistration and accountPaymentTypeID, that a failed status raises the alert and leaves them unset, and that IsBusy is false again in every case.